The GPG sign-in button code wires and unwires its authentication callbacks with verbose, hard-to-read delegate plumbing: explicit casts to UnityAction around System.Delegate combine and remove calls, which also forces an extra System import. The same noisy style runs through the other HUD and menu scripts. I want the button's subscription code to read like ordinary C# event handling, so the add/remove pairs are easy to check at a glance. Behaviour must stay exactly the same, including the re-subscribe guard on click and the cleanup on failure and on destroy.

Right now GPGButton subscribes OnAuthenticatedSuccess to SocialServices.m_onAuthenticateSuccess in Initialize. In OnClick, when the flag is false, it removes and then re-adds OnAuthenticateError. It removes OnAuthenticateError again on the failure path and removes both handlers in OnDestroy. Every one of these calls is written as Delegate.Combine or Delegate.Remove with a fresh UnityAction, cast back to UnityAction and assigned to the field. That is the only reason the file imports System. The code is correct, but the intent is buried, and it is hard to confirm that every add has a matching remove.

The plan is to use the compound operators += and -= on the UnityAction fields, using method group conversion. For a delegate-typed field, these compile to the same Combine/Remove pair and assignment. Removal still matches by target and method, so a newly converted group removes the handler added earlier, just as the explicit new UnityAction(...) did. The remove-then-add order in OnClick stays as it is. It keeps repeated clicks from stacking duplicate error handlers, and removing a handler that was never added is a harmless no-op either way. Once nothing uses System.Delegate, the using System line goes.

I don't want to turn the fields into C# events or add wrapper registration methods here. That would change the SocialServices API and touch every caller, and the aim is only readability. The local variables fetched from GameManager.GetInstance().m_socialService stay as they are. Only the subscription lines change, and each handler keeps its exact pairing. The same cleanup is planned for the HUD hint button, end screen, variant button and HUD manager. There, other spots that likely still use Combine/Remove or explicit new UnityAction wrappers probably want the same treatment, and each file's System import should be checked before it is dropped.

A test should pin down the behaviour. Clicking twice and then failing authentication should run OnAuthenticateError once per failure, not twice. After the button is destroyed, firing success or error should not call into it. A successful authentication should still update the sprite.